When a plain-text attachment is saved as UTF-16 with a byte order mark, links in it are not found. The analyzer still classifies the file as "Text", but a URL written in it never appears among the mail's links. Text attachments in any common encoding should be scanned for links the same way UTF-8 ones are.

In MailAnalyzer, the "text" case decodes the attachment with Encoding.UTF8.GetString(data) and passes the result to LinkExtractor.FromText. For UTF-16LE bytes, every ASCII character is followed by a zero byte, so the decoded string interleaves characters with NULs. No URL pattern can match it, and the link is silently lost. The kind detection already knows the file is text, so the problem is only in how it gets decoded.

I want the BOM to choose the encoding and UTF-8 to remain the default. A StreamReader over a MemoryStream does exactly that, because it detects BOMs by default and falls back to the encoding it is given. Writing my own BOM sniffing would repeat what the framework already does. Files without a BOM stay UTF-8, so nothing changes for them, and the UTF-8 BOM is now stripped as well. I'll extend the existing attachment test so the UTF-16 note contains a URL. It should assert that the Kind is still "Text" and that exactly one link is found, with that URL as its Target.